In the invoice line grid, two amounts come out wrong after a row is edited. The added-value amount (afPrice, worked out from afpercent) is subtracted from the line total when it should be added, so totalPrice3 is too low. When that percentage does not apply to the row, the previous afpercent, afPrice and totalPrice3 stay on the row and go stale. Also, a discount typed into takhfifPrice for discount types 1 and 2 is not kept as the cell's stored value, so later calculations probably ignore it. Line totals need to match what the user entered.

In the edit handler for grid1, each cell keeps two things: a formatted Value for display and a raw Tag that later arithmetic reads. For afPrice, the code takes totalPrice2's Tag times percent over 100. It then stores totalPrice2 minus that amount in totalPrice3. afPrice is probably a charge added on top, like a tax, so the subtraction is the bug, and the fix is to add param instead. When the branch that applies the percentage is not taken, the else block is empty. So afpercent, afPrice and totalPrice3 keep whatever values an earlier edit left. I want that branch to reset afpercent and afPrice to "0" and copy totalPrice2's Tag into totalPrice3's Tag, with the Value formatted through Public.Class1.money, the same way the other branch formats it.

The discount problem comes from the same Value/Tag split. The user types into takhfifPrice's Value, but the calculation probably reads the Tag, which never gets updated. Right after the block that zeroes totalPrice2, I read the typed Value, strip the thousands commas, and copy it into the Tag. I only do this when takhfifType is "1" or "2", the text is not empty, and Public.Class1.IsNumber accepts it. That way an empty or non-numeric entry cannot overwrite a good Tag. I leave the other takhfifType values alone, because I can't tell from here how they fill the Tag, and that still needs a look.

A test should check that totalPrice3 equals totalPrice2 plus totalPrice2 × afpercent / 100 after an edit. It should also check that a row where the percentage doesn't apply ends with afpercent and afPrice at "0" and totalPrice3 equal to totalPrice2. Finally, a typed discount like "1,000" under type 1 or 2 should end up in the Tag as "1000", and an empty or non-numeric entry should leave the Tag unchanged.